On iPad (and when the device type is None), textures in formats outside the directly readable list come out wrong when their pixels are read for lighting. The conversion to an RGBA32 copy does not reproduce the source image. Those textures should convert correctly so lighting from compressed or unusual formats matches what is on screen.

Right now, when `canconvert` is set, the code creates an RGBA32 `tmpTextureConvert` and calls `LoadImage` on `texture.GetRawTextureData()`. `LoadImage` expects an encoded PNG or JPG file. What it gets is raw GPU-format bytes, so the decode probably fails or yields a placeholder. The pixels read afterwards in the loop over `w` are then garbage. Re-encoding the source first (for example with EncodeToPNG) does not help, because it needs a readable, uncompressed texture, and that is exactly what these formats are not.

I'll have the GPU do the conversion instead. I get a temporary RenderTexture of `w` by `h`, blit the source into it, make it active, `ReadPixels` into `tmpTextureConvert`, then call `Apply` as before. I save and restore `RenderTexture.active` so other rendering isn't disturbed, and I release the temporary so it doesn't leak. On a default RenderTexture the blit may apply a color-space conversion, so the values are worth checking in a linear project. A test should check that a compressed texture converted this way gives the same pixel colors as the source. I also update the comment so it no longer says "decoded".